The login reward window has several local variables with vague or mechanical names. The day index read from saved data is called `num`, the next item's index is also called `num`, and the chest's animation component is called `componentInChildren`. Someone reading the reward logic has to work out from context what each one holds, and reusing `num` in two methods for different things is easy to misread. The wanted outcome is that these names state their meaning, with behaviour left exactly as it is today. This matches similar naming cleanups going on across other UI and gameplay classes.

In the setup method, the saved login award index is taken modulo `AwardSetting.Instance.LoginAward.Length`, and the result is stored in a local called `num`. That value then sets `m_CurrentLoginAwardIndex` (as num + 1), fills the day label, decides which earlier items get their mask turned on, and picks which item becomes current. In the method that moves to the next item, a second local, also called `num`, holds `m_CurrentItem.Index + 1`. In the chest branch, the `Animation` found on `m_Chest` is kept in `componentInChildren`, then played, and its clip length is used as the delay for invoking "ShowChestToGetAward".

None of this is a bug. The issue is readability. The same name `num` means "today's zero-based slot" in one place and "the next slot" in another. The existing comments already do the job of explaining these variables, which is a sign the names are not doing it. I'll rename them `dayIndex`, `nextIndex` and `chestAnimation`. I'm keeping "index" in the first two names because the values are zero-based and are used to index `List_Item`. The one-based day number stays as the `+ 1` expression at each use site, exactly as now.

I'm deliberately not touching logic, even where the code invites it. The comment already points out that the `dayIndex >= Length` check can never fire after the modulo. I'll leave that check and its `Close()` path alone, and the same goes for the `Debug.Log` markers and the string-based `Invoke`. Removing dead code or swapping `Invoke` for a coroutine would turn a pure rename into a behaviour change, and this task should be reviewable at a glance. Those can be separate changes if anyone wants them.

Every use of each local has to change together: the modulo assignment, the `m_CurrentLoginAwardIndex` assignment, the bounds check, the label format, the mask loop condition, and the `List_Item` lookup for `dayIndex`; both uses of `nextIndex`; and the play and clip-length uses of `chestAnimation`. All three are method locals, so nothing outside this class can depend on them, and the serialized fields and public members stay as they are. I'll do the sibling renames in the skin, ball, setting and message-box classes in the same style so the cleanup stays consistent.

Because this is meant to be a pure rename, the checks are about behaviour staying the same. With 7 awards and a stored index of 9, the window should still show day 3, mask the first two items, and make index 2 current. Moving forward from the last item should still close the window. Opening the chest should still delay the award by the animation clip's length. A successful compile plus those manual checks is enough here.